The chart's fallback message, drawn centred in the plot area when a chart can't be rendered, leaks GDI objects on every repaint. Its font, brush and string format are created but never released, so handles pile up in long-running sessions. Release them after drawing.

The message-drawing routine builds a StringFormat, sFormat, for centring and ellipsis trimming. It builds the text from the chart kind and then calls ChartGraphic.DrawString with a Font and SolidBrush created inline. None of the three objects is ever disposed. Each repaint allocates fresh GDI handles and leaves them to the finalizer, which can exhaust the process's handle quota under frequent redraws. I wrap the Font ("굴림", 9 point) and the black SolidBrush in using blocks around the DrawString call, so they are released even if the draw throws. The text, font and layout stay the same.

sFormat is declared outside the conditional block, so it cannot simply go in a using there. I dispose it explicitly at the end of the method, after the block closes, because it is created whether or not the branch runs. A try/finally or a using at its declaration would be sturdier against exceptions, and that still needs a look. A test should repaint repeatedly and check that the GDI handle count stays stable and the message still renders.